The witch mob's code is hard to follow because several locals have cryptic or misleading names. The potion picked to drink is just `d`. In `Chase` the distance to the target is called `horiz`, which promises a horizontal measure that the name does not guarantee. In `Throw` the velocity lead offset is called `chase`, and the aim vector is `dir2`. In the throw RPC the thrown-potion data is `th` and the spawned flask is `pot`. I want these renamed so each says what it holds. Behaviour, networking and tuning must stay exactly as they are.

This witch code makes three decisions: whether to drink a potion, whether to hold position or approach, and what to throw and where. The logic itself is fine. The names are what slow a reader down. In the per-tick drink check the chosen potion index is `d`, starting at -1 and then fed into `DrinkClientRpc`. Calling it `potion` matches the parameter names the RPCs already use and makes the `>= 0` guard read as "if a potion was chosen".

In `Chase`, `horiz` is `Distance(target) / Block` and is compared against 10 to decide whether to stand still. Whatever `Distance` actually measures, the local shouldn't assert "horizontal" on its behalf. That is especially true because `Throw` has its own `horiz`, built from the x and z components, which really is horizontal and is what the comment above `Throw` refers to. Renaming the `Chase` one to `dist` removes that false parallel. The `Throw` one stays as is.

Inside `Throw`, the offset `target.thisController.velocity / 20`, or zero when there is no controller, is called `chase`. That word collides with the `Chase` method and says nothing about its purpose, which is to lead the target. I'll name it `lead`. The normalized direction with upward bias and triangular jitter, later scaled into `vel`, is `dir2`. It only exists because `dir` was taken, so `aim` fits better. `dir` itself keeps its meaning as the raw offset. In the throw RPC, `th` becomes `thrown`, which is fine next to the `Throw` method and the `McNet.Throw` type. `pot` becomes `flask`, the word the nearby comment already uses for the object that breaks and reports back through `MobBreak`.

I considered extracting helpers, for example a method that picks the drink potion or one that computes the aim. I'm not doing that. It would change the structure of code that governs networked behaviour, and it goes beyond what's needed. Keeping this to local renames means the `Random.value` call order, the thresholds (0.15, 0.05 and 0.5 probabilities, the 11- and 10-block distances, the 0.13782 jitter, the 0.75 speed factor), and which conditions short-circuit all remain byte-for-byte the same. That matters because drink and throw choices run on the server and are replayed on clients.

Edge cases to watch are name collisions. The new `potion` local lives in a different method from the RPC parameter `potion`, so there's no shadowing. `flask` and `thrown` don't clash with fields as far as I know, but the compiler will confirm it. RPC signatures, parameter names and the `__rpc_exec_stage` handling are untouched. Generated RPC plumbing that depends on signatures therefore shouldn't be affected. I'm doing similar renames in the enderman, wither and wither-skull code as part of the same readability pass. There a local `eye` shadowing the field and cryptic names like `ws` and `lp` cause the same confusion.

There's no behaviour to test beyond "nothing changed". The checks are that the project compiles, that no remaining reference points to the old names, and that a quick playtest still shows the witch drinking fire resistance while burning, holding position at close range, and throwing potions that splash and sync on clients as before. If there is a deterministic harness with seeded randomness, comparing chosen potion ids and throw velocities before and after would pin down the equivalence exactly.